On levels 13 through 17, finishing the level sets the enemy-kill counter to "5" instead of that level's actual target (30, 30, 32, 33, 40). Players see a wrong final count at level completion. The display should show the real target for each level.

In the level-completion checks, each branch compares Application.loadedLevel and Enemycounter against a per-level threshold. It then sets complete, writes tm_enemy.text and starts the lvlcomplete coroutine. For levels 13 to 17 the thresholds are 30, 30, 32, 33 and 40, but every one of these branches writes "5". That looks like the value from an early branch copied down and never updated. The cause is plain: the hard-coded text doesn't match the condition just above it.

The smallest fix is to make each literal match its own threshold. I could build the text from Enemycounter, but the check uses >=, so the counter might overshoot. Writing the target value keeps the final display fixed. I'll leave the branch structure alone and probably check the earlier levels for the same kind of mismatch. A test should load each of these levels, push Enemycounter to its threshold, and confirm tm_enemy.text equals that threshold.